The mod has several new content systems: fishing, rail transport, community weapons, wooden furniture, tiered storage chests, accessories and biome minerals. None of them is wired into the game's startup hooks yet. Their items never join the item catalog, their recipes never appear in the crafting menus, and their rail, accessory and player-visual network messages have no handlers on the server or the client. The goal is for all of this content to register, show up as craftable, and sync in multiplayer, the same way shields already do.

Today the ItemManager postfix calls only ShieldRegistry.Install. The two CraftingUI postfixes inject crafting for shields, beds and Obamium equipment. The server packet table binds only id 246 to ShieldNetwork.Receive, and the client table binds only 247 to ShieldNetwork.ReceiveVisual. So each of the new systems exists but is never reached. I want to add the Install calls in the ItemManager postfix, right after shields. Order matters here: CommunityFurniture.Install throws unless vanilla Wood Floor, Wood and Workbench are already in the catalog, and it supplies the catalog helpers that storage and rail share. Running it from this postfix, after the vanilla catalog exists, should satisfy that.

For crafting, two separate CraftingUI patches each need the same seven InjectCrafting calls. Instead of duplicating that list, I'll put it in one small static helper and call it from both patches, so a later system only has to be added once. Each system probably needs to tolerate being injected more than once, because both UI hooks may fire. That still needs a look in each InjectCrafting.

For networking, the server gets 220 for RailTransport.ReceiveRequest and 236 for AccessoryNetwork.ReceiveRequest. The client gets 221 for RailTransport.ReceiveSync and 237 for AccessoryNetwork.ReceiveSync, plus the player visual handler under PlayerPresentationNetwork.VisualPacketId. I need to confirm these ids don't clash with 246 and 247, with vanilla ids, or with each other. That includes VisualPacketId, whose value is set elsewhere. I also need to check that the sending side uses matching ids. A test should show that the new items appear in allItems with recipes in the crafting UI, that a rail or accessory request gets a sync reply, and that a repeated install does not add duplicate catalog entries.